Several flags and locals in the game code have vague names like `_eventBool`, `_eventTimerBool`, `_dashBool`, `_coolDownBool`, `ran`, `ran2` and `ran3`, which hide what they mean. They should be given descriptive names without changing behaviour, and the rule tests that reach private fields by name must keep working.

The tests reach into GameManager through reflection. `Drive.SetField(gameManager, "_eventBool", true)` forces an event to be active before calling `PickEvent()`, both in the event-type test and in the test for an event that runs out while events are off. `PickEvent` only acts when that flag is true. In `Event()`, the flag is set when `_secSinceEvent >= _timeBetweenEvents` and `_time > _eventDurationTime`, and it is cleared when the event ends. Because the field is named by a string, renaming it in GameManager does not break the build. The tests would simply target a field that no longer exists, so the test strings have to change in the same step.

I'm renaming `_eventBool` to `_isEventActive` and `_eventTimerBool` to `_isEventTimerRunning`. I'm also doing the matching Player dash and cooldown flags and the Level spawn rolls. Every read and write keeps the same logic. I need to check that no other reflective or serialized reference uses the old names. The existing tests should pass unchanged apart from the field name string.